After a three-argument Load reallocates the search node array, the pathfinder's open-set heap keeps comparing nodes through the old array. That gives wrong ordering and wrong or failed searches. The open set should always rank nodes from the array currently in use.

Right now the reset code clears closedSetGrid and openSetGrid and builds a fresh openSet. That heap gets a NodeComparer holding whatever nodeGrid is current at that moment. The allocation code that creates new BitArrays and a new SearchNode array does not touch openSet. So a Load that reallocates nodeGrid after the last reset leaves the comparer pointing at the old array, and heap ordering reads stale costs.

I'll build the heap in the same place nodeGrid is allocated, so the two can't drift apart, and stop rebuilding it in the reset path. I still need to check that the heap ends up empty between searches once reset no longer replaces it. The heap may start with zero capacity, so MinHeap.Insert must grow from size 0 to 1 rather than doubling to 0. A test should Load at one size, search, Load at a different size, and check the path is correct. It should also insert into a zero-size heap.